Several members that the request-handling and authorization code calls have cryptic names such as WA, Nq, ho, BI and pp. At the call sites it is impossible to tell what they do: applying a loader to a child, adding a statement to a feed sink, running a query with an input row against an output item. This slows review and makes mistakes likely in the login and permission checks. The wanted outcome is that these members have descriptive names and that every caller in the codebase uses them, with no change in behaviour.

In this file the loader is applied to a child through loader.WA(child) inside a try block, right before the code checks whether the stream is an OutputCapture. The feed sink gets a MirorelItemAdapter through this.feedSink.Nq. The three authorization queries each call connection.ho(RequestHost.emptyValue or fallbackValue, row, connection.BI()). The rows are filled with pU calls for allowed users, allowed roles, the web-server-user flag and the login token fields, and the code uses the first result if there is one. The logic is fine. The problem is that none of these names tell a reader what the call does.

I am renaming the members where they are declared, not adding descriptive wrappers that forward to the old names. Wrappers would leave two names for one operation, and the short ones would keep spreading. The new names follow what each call does: Apply for WA, AddStatement for Nq, QueryItemsWithInput for ho, GetOutputItem for BI, and QueryItems for pp. The last one is not called in this file. Elsewhere it is called on ConnectionProperties with the internal host and a parameters row, so it probably belongs to the same query interface as ho. Other callers of these members live in other files, for example the escape-cache handler that calls sink.Nq and the script runner that calls pp, so every caller has to change together with the declarations. If these are interface members, every implementer needs the rename as well. I still need to check that no reflection or string-based lookup uses the old names.

Argument order, the RequestHost values, the pU keys and the null and Length checks on the results all stay as they are. The rename does not touch the obscure helper pU or the row type DataRow2; those can be renamed later. A good test is that the build succeeds and the existing authorization and output-capture tests still pass. It would also help to have a check that runs one login query with an allowed user and a denied user and gets the same results as before.